The TLS handshake dataflow code is very hard to follow. Core types such as the handshake message, the per-step dataflow context, the step result wrapper and a few related types (handshake state, handshake transition, protocol version, the shared byte-array pool, a result helper) have short, meaningless names. Anyone reading signatures like the handshake message reader's delegate type cannot tell what flows where. I want these types to carry descriptive names throughout the pipeline, so signatures explain themselves, with no change in how records are parsed, handshake messages are assembled, or errors are reported.

Right now `ynmpk.glokp` builds a delegate that takes a `DeserializeRecordResult`, the previous reader state `tujim<hzdzu>` and a `prhbq` context, and returns a `crlac<tujim<hzdzu>, flzud<hzdzu>>`. Inside, `ReadMessages` combines new record data with any leftover bytes in `state.cnbvr` and loops. Each time `state.glner.nfdht` holds, it pulls the message out, logs it and adds it to the list. It then stops once `message.ipiqy().nfdht` is set and resets the state to an empty slot with the remaining data. If nothing is read, it adds the placeholder `(hzdzu)tflqt.gvdpj`. The logic is sound, but `hzdzu`, `prhbq` and `crlac` tell a reader nothing. This file only makes sense once you already know that `hzdzu` is the TLS 1.3 handshake message, `prhbq` is the context passed to every dataflow step, and `crlac` is the pair of next state plus output that every step returns.

The need is purely about readability. So I am renaming the types at their declarations to `Tls13HandshakeMessage`, `DataflowContext` and `StepResult`. Alongside those go `HandshakeState`, `HandshakeTransition`, `TlsProtocolVersion`, `SharedArrayPool` and `Tls13ResultHelper` for the related types used in the channel setup and record reader. I considered adding per-file `using` aliases instead. That would leave the declarations opaque and scatter the same mapping across every consumer, so a real rename is the better fix. Names that are not part of this effort, such as `tujim`, `flzud`, `mywqf` and the member names, stay as they are. That keeps the change limited to types whose role I can state with confidence.

Nothing in `ynmpk` changes behaviourally. The `state.cnbvr.ejzto` check that decides whether `layerProtocol.ipuss()` is called stays the same, as does the loop condition, the count handling and the `aufhu` predicate. That predicate still returns true for any `DataflowFailure` and otherwise tests `gindu == jhimg.bbsac` and `ajzmt == ContentType.lcxqf`. The spots that need care are the explicit generic arguments in `mywqf.njsjz<flzud<...>, tujim<...>>` and the cast of `tflqt.gvdpj`. That cast relies on a conversion into the message type, so the conversion operator has to be declared on the renamed type, or the cast stops compiling.

The rename ripples outward. The channel setup declares the handshake processing action over `HandshakeState` and `HandshakeTransition`. `excld.jaqqx` and `excld.lfrex` must produce delegates whose signatures match the new names. The record receiver in `hdwsc`, the alert sender in `avlbj.wnwvq` and the message parser from `qonau.rvccj` all take the context type and return the step result type. Each of these files and their helpers, including `rnjtp.tiszk<DataflowFailure, DataflowContext>`, has to be updated together, or the build breaks halfway.

I should still check anything that depends on type names at runtime rather than at compile time. Reflection, serialization keyed by type name, and `ToString` overrides that print the type name could change what `LogReceived` emits for "Received {0}.". I expect none of these, but it needs a look before I call the rename behaviour-neutral.

For tests, a clean build plus the existing suite is the main guard. I would also pin down the reader directly. A record holding one complete handshake message should yield exactly that message, with leftover bytes kept in the state. A record with a partial message should yield the placeholder value and no consumed record. `aufhu` should return true for a failure and for a record matching the expected origin and content type, and false otherwise.